Right-clicking a row in the inventory window equips the item at once. Nothing checks whether the item can be equipped, and the player gets no choice of action. A right click should instead open a menu for that item at the pointer, offering the actions the server allows. Equipping should happen only when the player picks Equip.

Today the row view's right-click branch calls InventoryWindow.Equip(Handle) directly, and its own comment admits that canEquip is not checked. So a right click on any carried item asks to wear it, including items that cannot be worn. I want the right click to open a context menu for the handle at eventData.position, with its rows supplied by the server. That way the choices match what the item actually permits, and the Equip row does the equipping. Building the menu from server data, rather than a hard-coded client list, keeps the rules in one place.

The UI test has to follow. It currently finds the InventoryRowView and fakes a PointerEventData, which skips the real input path. I'll drive it through StandInDevices instead: a right click on "a leather cap" first, then a check that cap.IsWorn is still false, then a click on "Equip" and a check that it is worn. That pins down both that the right click no longer equips on its own and that the menu's Equip row works. The Linq, UI and EventSystems usings are then unused and can go.